The call-to-action button in the native ad slot is wired to the panel's own click handler. A tap on it should be left to the native ad component, not also run panel logic. The button, its label, size and position should stay the same.

Today the prefab builder creates the call-to-action button with UiBuilder.Button and passes panel.OnNativeClick as the listener. Every tap therefore runs the panel's handler, probably on top of whatever ADFbNative does with callToActionButton for the ad's own click handling. I want the button created with no listener at all. Creating the button through a different helper would be a bigger change. Dropping the argument is not possible because the listener comes before the width and height parameters.

Passing a bare null is probably ambiguous if UiBuilder.Button has overloads that take different delegate types, so I'll cast it to UnityAction. That needs UnityEngine.Events. UnityEngine.UI probably isn't used anywhere else in this file, so I'll swap the import and confirm the file still compiles. I still need to check whether OnNativeClick has other callers, or whether it becomes dead code. A test should build the panel and assert that the button's onClick carries no panel listener. It should also check that the button still sits at 60, -50 with a size of 240 by 70.